The test for placing grouped, tagged cells along a line on the cursor side never checks the rotation of the placed cells. A regression that ignores the user's chosen angle would go unnoticed. The test should set a non-zero angle and confirm that every placed cell carries it.

The test `PlacesGroupedTaggedCellsAlongTheLineOnTheCursorSide` draws a line and runs `PlaceCellsAtCursor` with the ARROW block. It then asserts the cell origins, the cell names, a shared non-zero graphic group and the tags. It never sets `settings.userAngle`, so it runs with whatever default angle the settings hold, probably zero. Rotation is never checked. A placement path that drops the user's angle could pass this test unchanged.

I'll set `settings.userAngle = 30` before the tool starts. After placement I'll assert that each cell's `Angle` matches. The state probably stores the angle in radians, so I'll convert with 180 / π and compare to 30 at six decimal places to allow for float rounding. Thirty degrees is a good choice because it is non-zero, so a default of zero cannot pass by accident. The existing origin assertions stay as they are. The new assertion should only pin down that the angle reaches every cell in the group.